The filter operator enum uses awkward, inconsistent member names such as Equal, EqualOrHigherThen, Less and LessOrEqual. These are being renamed to clearer names across the codebase. This file's query builders still use OperatorEnum.Equal and must be updated so they keep compiling and behaving the same.

This file builds two queries. In the passive branch, a select matches the WFLSPID Ixp column against the ixp_zdroj filter value and unions it in as distinct. In the later lookup, the FK table's IxpZdroj column is matched against the given ixp. Both pass OperatorEnum.Equal to GSelectBuilder.Where. The enum's members are being renamed: Equal becomes Equals, and in other files EqualOrHigherThen becomes GreaterThanOrEquals, Less becomes LessThan, and LessOrEqual becomes EqualsOrLessThan. So every call site has to move with it. Here that means only the two Equal usages.

I am doing a straight rename rather than keeping the old names as obsolete aliases. That keeps a single spelling in use and lets the compiler find every leftover reference. Semantics must not change, so Equals should still produce the same equality comparison. I still need to check that the renamed member maps to the same underlying value if operators are serialized or persisted. A test should confirm that both queries filter on equality exactly as before.